The FwHid and PcwViewModel test collections each define their own nearly identical nested fixture. Each one points XDG_CONFIG_HOME at a temp folder and restores the old value afterwards. Having two copies invites drift. We want one shared fixture that both collections, and any tests that inject it, can use.

Today FwHidCollection and PcwViewModelCollection each nest a class called AppDataFolder. When constructed, it records the current XDG_CONFIG_HOME, creates a temp subdirectory, and points the variable at it. On disposal it restores the old value and deletes the folder recursively. The only difference between the two copies is the temp prefix, "fwhid-appdata" versus "pcwvm-appdata". Tests such as AppSyncDataTests take PcwViewModelCollection.AppDataFolder by its nested name, which ties them to one collection's definition.

I'll move this into a single top-level TempAppDataFolder in the PCWidget.Tests namespace, with a neutral "pcwidget-appdata" prefix. Both collections will declare ICollectionFixture<TempAppDataFolder>. I'm keeping it a separate class rather than having one collection reuse the other's nested type, because neither collection should own it. The collections keep DisableParallelization = true, since the fixture changes a process-wide environment variable. AppSyncDataTests needs its field and constructor parameter retyped. Other tests that inject the old nested types probably need the same edit, and I still need to search for them. A test should pin down that XDG_CONFIG_HOME points at Path during the run and is restored after disposal.